The monitoring-mode history test leaves saved incident files (.json and .txt) behind in the shared incident folder after it runs. Those leftovers pile up and can skew other tests that count incident files. The test should still check that both files survive ClearHistory, then leave nothing behind.

Right now the test saves an incident, restarts the service, calls ClearHistory, and asserts that the recent samples are empty. It also asserts that the incident's .json and .txt files still exist under MonitoringModeService.GetIncidentFolder(). It never removes them, so every run adds two more files to a folder that other tests also read. For example, the MonitorWorker test counts files matching an incident prefix before and after a run. Stale files from this test probably make that count noisy or fragile.

I'll loop over the two expected file names. For each one I assert that it exists and then delete it, so the check that files survive ClearHistory stays exactly as strong as before. Deleting right after the assertion keeps cleanup local and avoids adding a fixture. If the assertion fails, the delete is skipped. That is acceptable, because a failed run is already being investigated. I'm also narrowing the MonitorWorker count pattern to "incident-2*" so it is less exposed to other files in the folder.